Every setter in our view models has to spell out its own class name when raising a change notification, for example `RaisePropertyChanged<LoyaltyMembershipInfoViewModel>(x => x.Balance)`. That repetition clutters the loyalty, coupon, account and authentication view models. A type argument copied from a neighbouring class is easy to miss in review, especially where two classes share a property name such as BadInfo or Address. I want each view model to raise notifications by naming only the property. Every view model must keep raising the same property names at the same moments as it does now.

Today each setter compares the new value with its backing field, stores it and calls the inherited generic RaisePropertyChanged with the class's own type spelled out, then a lambda selecting the property. LoyaltyMembershipInfoViewModel does this for MembershipId, MembershipStartDate, the two block flags, Ereceipt, Metadata, Balance and BadInfo. Its Cards setter also raises the four derived flags: HasOneDigitalCard, HasOnePhysicalCard, HasOnePhysicalCardAndOneDigitalCard and HasCard. The same pattern repeats in the member, card, metadata, update, postal code, coupon groups, province and sign-in answer view models, and probably in others I still need to go through.

The type argument is there because the base method's selector is an expression whose parameter type is the generic argument. The compiler cannot infer that type from an untyped lambda like x => x.Balance, so every caller has to state it. The trouble is that nothing ties the stated type to the class making the call. A setter copied from LoyaltyMemberInfoViewModel into LoyaltyMembershipInfoViewModel still compiles if the property name exists in both, as BadInfo does. When reading the code, the class name on every line only hides the part that matters.

CallerMemberName does not fit, because several call sites raise names other than the current member. The Cards setter announces derived flags. The card view model raises ActivationDate alongside CardCreationDate. LoyaltyPostalCodeViewModel raises from a helper method, OnPostalCodeChanged. Making the base class self-typed would let the compiler supply the type, but that changes the base and every subclass declaration at once, which is more than I want to touch. Instead I'll give each view model a small private, non-generic RaisePropertyChanged. It takes an expression over its own type returning object and forwards to the generic base method with that class as the type argument. Call sites then drop the type argument, and the class name appears twice per file, both in the forwarder, right next to the class it names.

Overload resolution needs care. At a call like RaisePropertyChanged(x => x.HasCard), the generic base method cannot be chosen because its type argument cannot be inferred, so the private overload is the only candidate and there is no ambiguity. Inside the forwarder, the explicit type argument must stay. Without it, the call would bind back to the private overload and recurse forever. Value-typed properties such as the bools and dates convert to object exactly as they do today, so the expression has the same shape as before.

Behaviour should not move. The guards in each setter stay as they are. SignInAnswerViewModel.IsSuccess keeps notifying even when the value is unchanged, as its comment says. The Cards comment still holds: only replacing the list raises the derived flags, and adding or removing items does not. The card view model's setter still raises ActivationDate before CardCreationDate. Every view model that uses the explicit form needs the same treatment, and each forwarder must name its own class, not one copied from a sibling file.

A test should set each property to a new value and record the names that PropertyChanged reports. For Cards, that means Cards followed by the four derived flags. For the postal code, it means PostalCode and PostalCodeMessage. For IsSuccess, it means a notification even when the same value is assigned twice. For the guarded setters, it means no notification when the value is unchanged. Running the same assertions before and after the change confirms the names and order stay the same.